Tests that need Resources with one file altered each have to hand-copy the resources folder, rewrite the file and point EngineHost at the copy. Only the corrupt-init test does this today, but the lesson-car test now needs an edited card list too. Tests should get a simple, shared way to run the app against edited resources.

Right now the CoreTests case that feeds a broken init.bytes builds its own folder next to app.AppDir. It copies every file from EngineHost.ResourcesRoot into it, overwrites init.bytes with "not a zip", and sets EngineHost.ResourcesRoot to that folder after app.Start(). The LessonTests car test needs the same steps for card.txt, this time with a regex edit that drops some "consists" rows. Copying the steps a second time would be fragile, so I'm moving them onto AppRun as EditResource(file, edit), where edit takes the file's current text and returns the new text.

For the corrupt-init case the edit just ignores its input. One difference: the helper sets ResourcesRoot before the next load, not after Start. The lesson test builds its AppRun with boot: false so the edit is in place before it calls Start. I still need to check that the corrupt-init test reads init.bytes after this point. The test should keep asserting "failed" in the output and that the cached init.zip survives.